Building this service class produces a steady stream of compiler warnings about locals that are declared or assigned and never read. Most of the delete methods for departments, employees, health records, follow-ups and similar tables carry unused DataTable, medicareid and parameter-collection locals. The config loader declares an unused string and an exception variable it never touches, and the error-analysis query has an unused ordering string. The noise hides warnings that matter. The warnings should go away without changing what any method does: the same SQL runs, with the same error messages and return values.

Right now almost every simple delete method in this class, such as Depdelete, Employeedelete, infodelete, tjdelete, Childdelete, the Women* deletes, Edudelete, Vacdelete, Infdelete, the Mind deletes, Diadelete and Hypdelete, follows the same template. It declares strSQL, a DataTable dt set to null, a string medicareid set to empty, and a NameValueCollection myParas set to null. It then builds one delete statement and calls db.ExcuteSql(strSQL, myParas). Only strSQL and myParas are ever read. The compiler flags dt and medicareid as assigned but never used. myParas is technically read, but it is always null, so it adds nothing beyond naming the argument type.

The template was probably copied from the policyholder delete method, which does use dt and medicareid to check whether the id belongs to a household head before choosing which delete to run. In that method I keep dt and medicareid, because they are real, and I only drop myParas. Elsewhere the cause is the same everywhere: boilerplate that was carried over but never trimmed. The config loader has a similar leftover. It declares `content` alongside filename and dealkey and never uses it, and its catch block names `ex` only to throw a fresh exception with the Chinese "config file format problem" message. errAnalyse declares strOrderBy and never touches it.

I remove the dead locals and pass null directly to ExcuteSql rather than keep a variable whose only job is to be null. I could instead suppress the warnings with a pragma, or leave myParas in place, but that keeps misleading code that suggests parameters might someday be bound here. For the catch, I write `catch (Exception)` with no variable. This keeps the same filter and the same thrown message, and msgtype is still set to 1, while the unused name goes away. I am not restructuring the methods or merging the near-identical deletes into a helper. That would be a larger change and would risk altering behaviour I only want to keep.

The one edge case I need to check is overload resolution. Passing a typed NameValueCollection variable picks one ExcuteSql overload without doubt. A bare null literal would be ambiguous if db exposes another two-argument ExcuteSql whose second parameter is also a reference type. I need to look at the db class's overloads. If there is more than one, I would cast the null to NameValueCollection instead. If the build stays clean, the call binds as before. I also confirm that NameValueCollection is still needed for the using directive, which it is, since errAnalyse and others take it as a parameter.

Nothing outside this class should need to change. These are all private locals, and the public override signatures stay exactly as they are, so callers and the base class are unaffected.

For verification, the main thing is that the build no longer reports the unused-variable and unused-exception warnings for these methods, and that no new ones appear. Behaviourally, a test should pin down that each delete method still sends the same delete statement for a given id and passes no parameters. It should also check that a failing ExcuteSql still raises an exception carrying db.Errmsg. For the config loader, a malformed config.xml should still produce the same exception message and set msgtype to 1.